Editor settings are never saved or read from a project asset. Get() always hands back a fresh in-memory instance, and CreateDefaultAsset does nothing. So changes such as minimumLogLevel cannot be configured once and persisted. The settings should come from a real asset that the editor ensures exists at load.

Right now CDTEditorSettings.Get() caches whatever sits in the static settings field. When that field is null, it just calls CreateInstance, so every domain reload starts from defaults. CreateDefaultAsset has an empty body. A user editing the asset in the inspector never affects what Get() returns. My fix is to load from settingsAssetPath through AssetDatabase.LoadAssetAtPath first and fall back to CreateInstance only when no asset exists. Keeping that fallback means Get() still returns something usable before the asset has been created. CreateDefaultAsset should write a fresh instance to settingsAssetPath only if nothing is already there, so a user's configured asset is never overwritten.

This pulls UnityEditor into the class, so it is editor-only. Its placement probably needs a look. To make the asset exist early, Startup gets [InitializeOnLoad], and its static constructor presumably calls CreateDefaultAsset. The logging test should then set minimumLogLevel on the asset loaded from its path, not on Get(). That pins down that Log honours the stored asset's level, printing only ERROR and above.